When browsing ranks in the settings screen's level-reward panel, moving from a rank with many reward drops to one with fewer leaves the previous rank's extra reward slots visible. This shows rewards the rank doesn't grant. Only the slots for the current rank's drops should appear.

LevelReward collects into n_dd every drop whose drop id matches the browsed rank's getGet value, then fills the fixed n_Award slots from that list. Slots are switched on as they are filled but nothing ever switches them off. So when a rank with three drops follows one with four, the fourth slot stays visible with the old rank's icon and count. The fix is to hide every slot from index n_dd.Count up to n_Award.Count right after n_dd is built. I'm not resetting every slot up front and re-enabling it afterwards. Hiding only the unused tail keeps the filling loop as it is and avoids a hide-then-show flicker on the used slots.

Some edge cases remain. A slot whose drop type is neither 1 nor 3 still isn't drawn, and I'm leaving that as it is. More than four matching drops would still index past n_Award; when n_dd.Count is at least the slot count, the new loop simply does nothing. A test should browse from a rank with more drops to one with fewer, including a rank with zero drops, and check that the active slot count equals the matching drop count.